Several gameplay and UI scripts use variable and method names that don't say what they hold or do. One is a local named "tizen" for a rescaled x value. Another is a misspelled "detsination". A third is a time formatter named for hours that only ever prints minutes:seconds. Rename these to match their real meaning so the code is easier to read and maintain, with no change in behaviour.

In DialogButton, the multires code computes the horizontal scale from the previous x scale, the default screen height and width, and the current screen dimensions. It stores the result in a local called tizen. The name is unclear and says nothing about the value, even though the comment above it explains that it is the rescaled x. I'll call it newScaleX and use it in the one MultiresScale assignment to transform.localScale. Nothing else reads it, so the arithmetic and the y/z components stay exactly as they are.

The same kind of cleanup goes into GravityScript: temp_pos becomes rayStart, and normalizer becomes groundHeight. In PlayerClickListener, the detsination typo gets fixed, and ToHoursMinutesSeconds becomes ToMinutesSeconds at both call sites. This is a pure rename, so the only thing to pin down is that behaviour is unchanged. Button scale at a given resolution, ground snapping, and time formatting should match before and after. Because these are private locals, fields and methods, a compile is what catches any missed reference.